The performance business-logic code, including the KPI score collection, is full of redundant casts. Field values are read by wrapping each member in a cast to ExtendDataType, or to BaseBL, GuidEX or StringEX, just to reach .Value, even where the member already has that member on its own type. This makes the long SQL-building lines hard to read and review, and it hides the real types involved. The casts should go wherever they add nothing. The generated SQL, the lookups and all other behaviour must stay exactly the same.

Throughout this class, every read of a field value goes through an explicit cast to ExtendDataType before .Value. Examples are ((ExtendDataType)_QuizzeeInProjectItem.fk_PK_hr_pf_PfTable).Value in the queries on hr_pf_GradeResult and ((ExtendDataType)ObjectID).Value.ToUpper().Trim() in the lookup into _KPIScoreItemCol. The same pattern appears in the delete builder and in the gather-grade update that writes _ChildKPIScoreItem.vGradeResult into cItemCode columns. The members involved already expose Value on their declared types, which are GuidEX, StringEX or something derived from ExtendDataType. So the cast only upcasts to a base type and reads the same member. The SQL lines are already long, and the casts make them longer still.

The cause is mechanical: the casts carry no information. My plan is to drop them, so that x.Value is read directly. For the one nested case, vGradeResult.Value.Value, the outer member's Value is itself typed so that .Value resolves without help. In the delete builder, the list items from _PsnOrDepCodeCol and _IndexesCol are untyped, so a cast is still needed there. I keep the downcast to StringEX or GuidEX and remove only the extra ExtendDataType layer on top. The existing comment says list items must be StringEX or the cast throws. That stays true, because the (StringEX) cast remains.

The one risk in removing an upcast is member hiding. If StringEX or GuidEX redeclares Value with new instead of overriding it, then reading through ExtendDataType and reading through the derived type could bind to different properties. I still need to check how Value is declared on ExtendDataType and its subclasses before I treat this as a pure cleanup. If Value is a single property on the base, or a virtual one that is overridden, the result is identical. The same check applies to ObjectGUID: the related files drop ((BaseBL)NewObject).ObjectGUID casts. That assumes BaseBussinessItem itself exposes ObjectGUID with a compatible type, so the cast there was not narrowing anything.

I am not taking the chance to change the SQL construction, for example by switching to parameters, or to touch the behaviour the comments describe. Those behaviours include the Hashtable.Add duplicate-key path that returns a partial collection, the delete that ignores the indicator list when no persons are given, and the UPDATE batching that relies on ORDER BY cTableCode. Mixing those into a cast cleanup would make the change hard to review, and each of them deserves its own decision. SqlValue keeps receiving exactly the same strings, and the ToUpper and Trim calls stay where they are.

This is not confined to one file. The same pattern appears in the score validation, where decMaxValue and decMinValue are written through a cast and vGradeResult is read the same way. It also appears in the plan code that builds department lists from PlanPK, and in the evaluate-time manager's Remove and Update. There are also a (BaseBussinessItem)this passed to KPISPManager.Check and a (StringEX) around CodeAutoGener.GenCode. Each of these needs the same confirmation that the declared type already carries the member. Assignments through a cast, such as ((ExtendDataType)decMaxValue).Value = ..., deserve particular attention, because a hidden setter would change what gets stored.

Since nothing is meant to change, tests should pin down the generated text. They should check the SELECT and DELETE strings for both the person branch and the department branch of IsDepartment. They should check the IN lists built from several persons and several indicators, and the batched multi-table UPDATE with its trailing where PK_ clause. They should also check that a lookup by indicator GUID or by ObjectID still matches regardless of case. A case where a list item is not a StringEX should still throw on the cast, and a blank score should still skip validation.